When I lower some of the suggested melds before pressing "Hạ", the game ignores my choice and lays down its own selection. Only the cards I leave raised should be laid down, so that I can keep a meld in hand when I want to.

After the wait for the human player's lay-down, the turn loop calls HaBai(current) unless auto mode took over. That call never looks at the player's selection. The method that receives the raised cards only copies them into _dsHaPhomNguoiChoi, so whatever the player lowered is lost. I'll pass _dsHaPhomNguoiChoi to HaBai along with current, so the laid-down melds come from the player's own list. The auto-mode branch keeps its existing AI path, and the guard that stops it running twice stays as it is.

HaBai adds the player's taken cards (_danhSachBaiDaAn[0]) to the chosen cards itself. If the view's raised list already contains those taken cards, they would go in twice, so the setter strips them after copying. A test should start a round with two or more suggested melds and lower the last one. It should then press "Hạ" and check that the player's laid-down melds in _danhSachPhomHa[0] hold exactly the cards left raised.